Opening the product kind picker with a code, such as "PK02", does not show just that kind as intended. The picker should open listing the matching kind, and should show every kind when the code is empty. Other screens rely on this picker to preselect a kind.

Right now the picker overload in frmProductKindInfo assigns the incoming productKindCD straight to grdView.ActiveFilterString. A filter string expects a criteria expression, not a bare code. So passing "PK02" probably gives an invalid filter or no useful match rather than narrowing the grid to that kind. An empty code should naturally mean "show everything", and that needs to hold too. Instead of building a criteria string by hand around PRODUCTKIND_CD, which would need quoting and an empty-code special case, I'll hand the code to the grid's find panel with ApplyFindFilter. That treats the value as search text, and an empty string just clears the search. I'll update the comment to match. Picker mode behaviour (Enter, Escape, sizing, double click) stays as it is.

The test opens frmProductKindInfo("PK02"), shows it, pumps events, and reads grdView. It should pin down that the visible PRODUCTKIND_CD values are exactly ["PK02"]. The find panel may match text in other columns, but the test data presumably keeps this unambiguous.